The statistics code that picks a dictionary entry for a unit looks up the unit definition list under an application-property key that no longer exists under that name. The lookup should read the unit definitions from the property key the rest of the application uses now.

The method in the statistics namespace casts the entry at eigenschaftenApplication.CurrentUnits in System.Windows.Application.Current.Properties to EinheitendefinitionListe. It then calls holeEinheitzuDatum with einheitBeschriftung and maps the result to a dictionary entry, falling back to wbUnbekannt. The keys in eigenschaftenApplication are being renamed across the project. The graphics code now reads the unit definitions from einheitendefinition, and the signature lookups now use signaturEinrichtung. CurrentUnits probably no longer exists, so this line does not compile. If it did, it would read a different entry and get null after the cast.

I switch the key to einheitendefinition so this file matches the graphics code and reads the same stored list. I don't add a null check here. The other lookups likewise assume the list was stored before use, and a missing entry would fail fast on the method call. Other callers that still use the old keys need a look as well. A test should put an EinheitendefinitionListe under einheitendefinition and check that mg/dl and mmol/l map to their entries. Any other unit should give wbUnbekannt.